After a done process is changed with ChangeBagProcess, the test reloads the bag by its card number ("C" + id), which is not how the 扎信息处理 screen does it. The screen reloads the saved bag by its bag ID. The test should follow that same path, so that it checks what users actually see after saving.

Right now the test reads a bag, copies its first doneProcess row into a fresh BagDataSetByID, and saves it through Workshop.ChangeBagProcess. It then reads the bag back with GetBagByCardNo using "C" + id, and asserts that exactly one done process comes back and that isDone is false with the same workRecordID. The 扎信息处理 screen does not reload by card number after a save. It probably goes through GetBagByCondition with the bag ID, so the test is checking a different read path from the one users hit.

I'll switch the reload to GetBagByCondition, passing empty strings and -1 for the other filters and read.bag[0].bagID for the bag, still with true and ProcessState.all. I'll add a short comment saying this mirrors the screen's reload. The assertions stay as they are, so they still check one done process, isDone false and an unchanged workRecordID. Whether "" and -1 really mean "no filter" in GetBagByCondition still needs a quick look in Workshop.